Server-only config categories, such as the wish, theme and item categories, tag themselves with a bare integer literal in their Config attribute. Nobody can tell which app types load them. The tag should name the server app type, so that readers see the scope and later changes to app types stay consistent.

Today IceSnowWishConfigCategory, HalloweenWishConfigCategory and SpringOutingWishConfigCategory carry Config(-1073741568). The same literal sits on many other category classes, including ItemConfigCategory, DroneConfigCategory and ThroneConfigCategory. It is unclear what the number stands for. It is probably a combined AppType flag value for the server processes. As a raw number it hides intent, and it would silently drift if the AppType flags are ever reordered. I want every such attribute to say AppType.Server.

Before swapping, I need to confirm that AppType.Server evaluates to the same flags the literal encoded. Otherwise the loader's app-type check could include or exclude a category differently. If it differs, I have to decide which value is actually intended. I change every occurrence across the hotfix config categories together, so none keep the magic number. A test should assert that each of these categories still loads on a server app type, and that the set of loaded configs on a server process stays the same.